In a planner of kind none, opening an existing duty (▶) or event (●) from the day cell menu to edit it opens the generic ◆ form. The duty type and event title cannot be edited properly there. Each entry should open in the form that matches its own marker, whatever the planner's kind is.

The entry form takes its title and fields from `headd`, which holds the planner's kind marker, and `kind_name(headd)` builds the caption. For kind none that marker is ◆, so every entry opened to edit, view or delete gets the ◆ form even when it is a ▶ duty or a ● event. The entry's own text, `nownae`, already starts with its marker. So when `mode >= 2` (수정, 보기, 삭제) and `nownae` is not empty, I take `headd` from its first character before `kind_name` runs. I leave adding (mode 1) and the notice case alone, because a new entry has no marker of its own yet. Pulling the marker out at every caller instead would mean touching each menu path.

The test sets up a week holding both a duty and an event in a kind-none planner. It edits the duty's type to 병가 and the event's title through the 수정 menu. Then it checks that the stored week keeps the ▶ and ● markers and formats, and that the day cell shows "▶홍길동(병가)".